Asking a diagram to focus an element in the model tree does nothing unless some host has first wired up a callback. The request should select and reveal that element's node in the model tree directly, so it works without any host setup.

Today ModlrLogic.FocusInTree only invokes _onFocusInTree, which is exposed through the OnFocusInTree property. If nothing assigns it, the call is silently a no-op. The tree lives behind GA.Singleton. It gains an internal FocusInTree that forwards to the tree's new SelectNodeOf when a _modlrTree is set. That lets me call GA.Singleton.FocusInTree(element) and drop the delegate and its property. The view model editor file is being cleaned up the same way: callbacks that had direct fallbacks lose the hook. OnShowPickStyle and OnShowTaggedValueEditor stay, because those pickers have no code to call directly. The focus hook can go.

There are a few edge cases. With no tree set, the call still does nothing. SelectNodeOf looks only at the top-level nodes and their direct children, so a deeper element is not selected. Any code that assigns OnFocusInTree needs a look, since it will no longer compile. A test should check that focusing an element selects its node and makes it visible. It should also check that an unknown element leaves the selection alone.